Packet-building code, and a bit of UI setup code, casts values to the type they already have. Examples are `(ushort)` on the result of `Convert.ToUInt16`, `(msg_header)` on the result of `PacketUtil.DeSerialize<msg_header>`, `(long)` on an integer literal that is already long, and `(GameObject)` on `NGUITools.AddChild`. These casts are noise. They trigger redundant-cast warnings and make readers wonder whether a conversion is really taking place. I want them gone. The serialized packets, header sizes and GM command values must stay exactly the same.

In `PacketSend`, `getSize` and `getSizeWithJson` pass the result of `Marshal.SizeOf` to `System.Convert.ToUInt16`. The login builders for guest, Facebook and Google set `req.length_` and add to `req.super.header_size_` with `Convert.ToUInt16(req.buffer_.Length)`. Each of these results is then wrapped in `(ushort)` or `(UInt16)`. `Convert.ToUInt16` already returns `ushort`, so the outer cast does nothing. I drop it and keep the `Convert.ToUInt16` call itself, because that call is the real conversion from int.

The two delivery methods, `deliver` and `deliverWithSize`, cast `PacketUtil.DeSerialize<msg_header>(...)` to `msg_header`. A generic deserializer with that shape probably returns `T`, which would make the cast redundant. I still need to check the signature in `PacketUtil`. If it returns `object`, the cast is required and must stay. The compiler will settle it: removing a needed cast produces an error, not a silent change. The same reasoning applies in `msg_box`, where `_go_ver` is assigned from `NGUITools.AddChild`. The generic-free overload there probably returns `GameObject` already, and that too needs a quick check.

The GM command lists pass `(long)1000000000000` to `gm_cmd`. That literal is too large for `int`, so C# already types it as `long`. Whether the parameter is `long` or `object`, the argument stays a `long` without the cast. It does not become an `int` or `ulong`, so code that unboxes the value later keeps working. I am not touching the `(ushort)cmsg_enum...` or `(cmsg_enum)` casts. Those convert between an enum and its numeric value, so they are real conversions.

I also checked that the compound assignment still compiles. `header_size_ += Convert.ToUInt16(...)` adds a ushort to a ushort, which produces an int, and C# narrows the result back implicitly for `+=` because the right side converts to `ushort` implicitly. The old cast sat on the operand, not the sum, so the result is identical. The overflow behaviour also stays the same. `Convert.ToUInt16` still throws if `buffer_.Length` or the marshalled size is above the `ushort` range, and the sum still wraps as before. The comment about UTF-16 length versus byte count describes a real limitation. This cleanup neither fixes nor worsens it.

There are probably similar redundant casts elsewhere in the project, for example on other `Convert` calls or in other Unity `Instantiate`-style helpers. I keep this pass to what I have checked rather than sweeping broadly. That way each removal can be judged by type alone.

The change has no runtime effect, so the main test is that the project builds without errors and with fewer redundant-cast warnings. Beyond that, a test should pin down that the guest, Facebook and Google login requests produce the same `length_`, `header_size_` and byte stream as before for a fixed JSON payload. It should also check that the value stored in the `gm_cmd` entries is still a `long` equal to 1000000000000. Finally, `deliver` should still log non-ping message types and skip `C_MSG_PING`.